When a player loses a level three times, the booster promotion appears as the level starts, but taking the offered booster does nothing useful. Play begins behind the dialog anyway. The booster never lands on the board and never leaves the player's stock. A taken booster_move3 adds no moves. The level's start record has already gone out, so it never lists the promoted booster. The promotion should hold the level until it closes. Every booster picked should then act and be spent, and the start record should name it, because otherwise the promotion is a dead end.

Today Logic.startLevel sets up the level and enters STATE_GAME_PREPARE. Right there it builds the WELVINO mission start event from Inventory.inst.selectedBoosters and reports it. Only after that does it ask PushItemManager whether a pre-game promotion is due and show DialogPushItem. The update loop moves from prepare to STATE_GAME once m_preparedTime reaches the board's enter-animation delay. It does not check whether a dialog is open. So the order is wrong in two ways. The start record is sent before the player can answer the promotion. Play also starts while the dialog is still on screen. Nothing in the start path ever spends a picked booster or applies its effect.

My plan is to keep the dialog that startLevel opens and to hold the prepare-to-game transition while it is still alive. Then I will move the booster work into one step that runs once, at the moment play begins. That step reads the picks and clears selectedBoosters so the next level does not inherit them. For each pick it lowers the stock by one through PlayerData.addItemBalance and applies the effect. After that it builds and reports the start record with the same FruitScootBooster.appendPre call as today. I prefer this to reporting twice, or to patching the record from the dialog's click handler. This way there is one place where picks turn into board state, stock changes and analytics. I still need to check that the dialog's use button really adds the booster to selectedBoosters and destroys itself, so the held reference reads as null afterwards.

For the effects, booster_move3 needs three extra moves. GameModeMix.getMovesNum currently returns only the configured move limit. I will add a count of given moves to it, plus a way to raise that count. The remaining moves should then follow, but I need to confirm that getMovesLeft derives from getMovesNum. The board boosters each turn a plain piece into a special. booster_swirl becomes COLOR_FRUIT_1, booster_butterfly becomes BUTTERFLY, and booster_bubble_striped gives one BUBBLE_1 and one STRIPER_1. I will pick the pieces with an MtRandom seeded from the board's seed so a given level always converts the same cells. Only normal fruit with a colour that is not about to be removed count as plain. If none are left, the conversion quietly does nothing.

A flag makes sure play begins only once. The prepare check can fire again if the state later returns to prepare, and a second pass would spend the booster twice. Whether the flag also needs resetting between levels depends on whether Logic lives across levels, which is worth a look.

The tests in SpawnerBoosterTests need two small helpers. One loses a level three times with a given swap. The other starts the level, confirms the promotion is up and the state is not yet game, and returns the dialog.

The level-21 test should check these things. After taking a swirl, play begins. There is exactly one more COLOR_FRUIT_1 on the board. The swirl stock is back to zero. The last mission event has mission_status 0 and items_spent listing only booster_swirl. Starting level 22 afterwards gives a record with no items_spent, which proves the picks were cleared. A new test should write a one-move level with no orders and lose it three times. It then takes booster_move3 from the promotion, probably out of the starting stock since no balance is added, and checks for 4 moves left and an empty booster_move3 stock.